The add-in's host-side manager only keeps the add-in instance and the application object. Nothing gives the rest of the add-in a single way to reach the host's menus and tool bars for the same span, from Initialize to ShutDown. Code that wants to add or find commands in menus needs that, and it needs it released cleanly at shutdown.

Today the static Manager class stores the AddIn and _DTE in Initialize, clears them in ShutDown, and exposes them through two properties. Menu code lives in a separate namespace, DevExpress.SolriNex.Menus, as an abstract MenuManager with internal Connect and Disconnect. Connect takes a DTE rather than a _DTE, and MenuManager90 is the concrete version for this host. The manager also keeps a dictionary of registered wrappers, and ShutDown clears it. So the natural owner of one MenuManager for the add-in's lifetime is this class, since Initialize and ShutDown already bracket that lifetime.

In Initialize I create a MenuManager90 and connect it, casting the application object to DTE. In ShutDown I disconnect it behind a null check, because ShutDown might run when Initialize never did. Then I null the field alongside the others. Menus is exposed read-only like the other properties. A test should check two things. Menus is set after Initialize and null after ShutDown. A second ShutDown does not throw.